The skill tree and options tests each keep a private helper that finds the rect of a button drawn last frame by its text or texture name. The two copies have already drifted apart: only the options copy can pick the nth match. Tests should share one lookup so they find controls the same way.

In the skill tree tests, RectOf takes the first entry in GUI.drawn whose text matches and whose kind is "button", and returns its rect. Raise uses it to tap just right of a skill's button, and the multishot/empty-slot tap uses it too. OptionsTests has the same lookup, but with an nth index, because it needs the second mute button and repeated checkbox textures. Copying it into every test class invites more drift. Play already holds the tap helpers and GUI conventions such as TapRect, so a static Play.RectOf(text, nth = 0) belongs next to TapRect.

With nth defaulting to 0, the shared version matches the old skill-tree behaviour: ElementAt(0) after the same filter picks the same element that First picked. Both fail when nothing matches, though with different exceptions. Here I drop the local helper and call Play.RectOf in Raise and the slot taps. The options file switches over the same way. The existing assertions about skill points and multishot_button stay as they are.